The UI test suite has no coverage for recording ADLs. A facility can track activities of daily living, and staff record them through the same med pass screens used for medications. Nothing currently checks that an ADL order due in a time slot can be picked, confirmed and recorded. Nothing checks that it is then stored as done or that it appears in that order's History. I want an end-to-end test for a facility that tracks ADLs, with a resident who has an ADL order due at 8:00. It should walk this path the way a user would, so that a regression in ADL recording is caught.

The existing tests in this class drive Ada's medication pass. They open her med pass, pick a dose, press Next, confirm, press Record All, and then check tblTreatmentResult or the History grid. The ADL side of the same screens is not exercised. MainForm has a ShowRecordADLs entry point that takes a time slot, the same call the home screen's Record ADLs button makes. So the ADL path is probably reachable with the same helpers: ScreenHost.Field, ScreenHost.Pump, ScreenHost.Answer, PickTheDoseAndNext and Content<MedPass>.

The fixture data probably does not track ADLs and has no ADL order. The test therefore has to set up its own. It sets TrackADL = 1 on tblAssistedLivingCenter. It inserts a tblTreatment row of type 'ADLTreatment' with OrderTypeCode 'A' for Ada's patient GUID, described as an assisted shower, not PRN, not self-administered, and spanning today. It also inserts a tblTreatmentSchedule row at 08:00, daily. For the slot I ask DataCache.GetTimeSlots for the current organization with TimeSlotGroup.ADL, take the first one, and set its PassDate to today. That slot then stands in for what the home screen would hand over. I am assuming the first ADL slot covers 8:00. If it does not, Ada gets no button and the Single() call fails loudly, which is a clear enough signal.

Clicking a resident is done by invoking the non-public BtnClick on MedPassPatientButtonList with her PatientButton. I find that button with MenuAndGroupScreensTests.Runner.All, the way the other tests reach controls that have no public handle. I need this sequence twice: once to record and once to reopen for History. So I put it in a local function that calls ShowRecordADLs, pumps, clicks her button, pumps again, and returns the MedPass content. The alternative is to go through the home screen's button, but that would add a dependency on home layout for no gain.

Recording follows the medication tests. PickTheDoseAndNext picks the order. The MedPassConfirmationDialog is answered by clicking its btnOK. Then btnRecord on pickListResultsControl1 is clicked and the test pumps. The assertions must pin the stored outcome and not just the absence of an error. First, screen.Errors is empty. Second, tblTreatmentResult holds exactly this ADL's GUID with no Exception. A single scalar of group_concat(TreatmentGUID) joined to ifnull(Exception, '') checks both at once. A second result row would make the concatenation fail, and so would a recorded exception.

For History I reopen Ada's ADL pass and find the single PickListItemButton under pickListItemButtonList1. I invoke its non-public HistoryButtonClick and pump. Then I read HistoryFrm.CurrenInstance's historyGrid, and its historyGridView should hold exactly one row. Single is the right bound: no rows means the record is not linked to the order's history, and more rows means duplicate or stray entries.

Nothing else needs to change. The test reuses the existing Run wrapper and database helpers, and it runs inside ObjectsDatabase.Run, so the extra rows do not leak into other tests. It sits next to the medication History test with a summary in the same style. That summary names Maple House, Ada, the 8:00 due time and the steps, so a failure reads as a story.